When the CSV loader reads character upgrade rows, the rule that a rank below 1 has no slot is repeated inside every upgrade-type branch, next to each array bounds check. Seven copies of the same condition are easy to get out of step, and a new upgrade track could easily be added without it. I want rows with a rank below 1 rejected once, before the type is mapped, with a short note on why. The results must not change: such rows still fill no slot, and in-range rows land where they do today.

Right now, after `upgradeType` is lowered and its spaces removed, the switch maps each spelling to a track, sets `charUpgradeData.type`, and then stores the row at index `rank-1` only if `charUpgradeData.rank > 0` and `rank-1` is below that track's array length. That covers health, shotPower, range, reloadSpeed, aoeDOTDuration, aoeRadius and blitzPower. Unknown types fall through and are dropped. The lower-bound half of each condition is the same every time and has nothing to do with which track the row belongs to. Only the upper bound depends on the array.

My plan is to test `charUpgradeData.rank < 1` once, right after normalization, and `continue` to the next row. Then each branch keeps only `(rank-1) < array.Length`. I keep the upper bound in each branch on purpose. The arrays can differ in length, and a single upper check would have to know the target array, which is exactly what the switch works out. Pulling the switch apart or adding a lookup table would be a bigger change than this needs. Being at least 1 is a rule about the row itself, so it belongs before the switch.

One difference needs checking. Before, a row with rank 0 or less still went through the switch and had its `type` set before being thrown away. Now it skips the switch entirely, so the type is never set. That is harmless unless something later in the loop body, after the switch, reads `charUpgradeData` or counts rows. If it does, those rows would now skip that code as well. I need to read the rest of the loop to confirm. I also need to confirm this code really runs inside a loop where `continue` moves to the next row and does not leave some enclosing construct. Negative ranks were already rejected by `> 0`, and `< 1` rejects them the same way, so integer comparison matches exactly.

A test should feed rows with rank 0 and rank -1 for several tracks and check that no array slot is written. A rank 1 row should land at index 0 of the right track. A rank one past an array's length should be dropped without throwing. Spelling variants such as "Hit Points" and "Blitz Training" should still route correctly, and an unknown type should still leave every array untouched.